Generating a candidate description from an uploaded CV in the template editor still goes to the answer server for users without a complex subscription. Every other answer request requires one. This feature should follow the same rule and show the usual "no subscription" message instead.

Right now GenerateCvDescriptionAsync reads the CV text with ReadCvTextAsync and goes straight on to build the request. Its only early exit is an InvalidOperationException when the file has no text. The other answer requests are gated on a COMPLEX subscription, so this one path is inconsistent with them. I'll put the same SubscriptionService.IsSubscriptionExists(AppState.UserId, SubscriptionType.COMPLEX) check at the very top, before the CV is read. That way no parsing work is wasted, and the user sees the subscription reason rather than a text error.

I'll throw InvalidOperationException with Tr("answer_impossible_no_subscription") rather than returning an empty string. The caller probably already shows the message of InvalidOperationException for the empty-text case, so the new error should surface the same way without changes there. That still needs a look. I'll also update the doc comment. A test should confirm that a user without the subscription gets this message and that the stream is never read. A subscribed user should see unchanged behaviour, including the empty-text error.